Tidy up the level pack grid arrangement script. It has an empty loop left over after the sub-level creation loop, and it sets the scale of each new sub-level object in a long-handed way. It should be easier to read, and the grid should build and look exactly as it does now.

Right now, after the loop that starts a creatSubLevel coroutine for each level, there is a second loop. It counts from 0 up to 20 minus StringValues.LevelsInCurrentlevelPack and has an empty body. It does nothing except suggest that padding slots were planned and never built. A reader would waste time wondering whether something is missing. I'd rather delete it than fill it in, because filling it would change what the grid shows, and this is only meant to be a cleanup. Whatever the bound, the loop body is empty, so removing it cannot change anything.

In the sub-level setup, the scale is set with new Vector3(1,1,1). Vector3.one gives the same value and reads more clearly. Parenting, naming and the inactive-children lookup for Fad stay as they are. A test should check that the children are named 1 to N, have unit scale and keep the same count.